When nothing is selected on the design surface, the property pane shows the current page together with its theme picker. Today we only check that the picker is present, not that it works. A user should be able to open the picker on a page that uses a non-default theme and choose "Use Default Theme". The page should then be back on the application's default theme and marked as modified so the change gets saved. Please cover this end to end, because a picker that shows up but does nothing looks fine yet isn't.

The existing test builds a page in an AtomApp, clears all selections through DesignModeHandler.SelectionsRemoveAll, and checks two things. First, that the PropertyPane's SelectedObjects is exactly the page. Second, that exactly one ThemePropertyEditor appears in the pane. That proves the picker is shown, but nothing exercises its menu or checks that picking an item writes back to the page. I'm strengthening this test rather than adding a separate one, and renaming it to describe the reset behaviour.

For the reset to be observable, the page must start on a theme other than the default. So I pick the first entry in AppMngr.Themes.Values that is not AppMngr.DefaultTheme. That assumes there are at least two themes, which I should probably confirm in the test setup. Then I need to drive the picker the way a click would. The menu is built lazily behind a private _menu field on ThemePropPaneEditor. That field is declared on ThemePropPaneEditor, so the picker is probably an instance of it or derives from it; I need to confirm that before relying on the cast.

I'll call Control's protected OnMouseDown through reflection with a left click at the centre of the picker. Then I read _menu through reflection, find the single item whose text is "Use Default Theme", and PerformClick it. These reflection hooks are brittle, but going through private members seems better than adding test-only API to a production control. The assertions are that page.Theme is the same object as DefaultTheme and that page.IsDirty is true, which pins down both the write-back and the modified state. This needs System.Reflection and PelteMex.ThemesEditors imported.